The tutorial hint code in UiManager carries stray "PHASE A", "PHASE B", "PHASE C" and "PHASE A: ADVENTURING" markers. They explain nothing beyond what the hint1/hint2/hint3 checks already say, and they clutter the update loop and tutorial start. Remove these markers without changing any behaviour.

In the update path, the tutorial logic runs in sections. The first advances timehandChangeDir by Time.unscaledDeltaTime so the hand keeps swinging while the game is paused. The later sections are gated on hint2 and hint3 being active in the hierarchy. Where the tutorial starts, isTutorialOn is set, clickCount is reset, and hint1 is activated while hint2 and hint3 are deactivated. Each section is preceded by a "PHASE" label. The activeInHierarchy conditions already name which hint a block serves, so the labels add nothing. "ADVENTURING" is an unclear term that nothing else in the code explains.

I'll delete only these label comments. The real explanatory comment about the 0.7 s flip of the hand's target stays. I'm not renaming or restructuring the sections, since that would go beyond a cleanup. Because only comments go, the compiled behaviour is identical. No test needs to change, though a quick tutorial run probably confirms nothing moved.